The model record and store classes (EventChanceModifierRecord, EventChanceModifierStore, AntTypeRecordStore, EnemyRecordStore, SeasonRecordStore, and the weather store alongside them) each declare an empty parameterless constructor that does nothing the compiler would not already do. This clutter makes the classes noisier to read and review. The wanted outcome is the same behaviour and accessibility with that boilerplate gone.

Every one of these types declares an explicit parameterless constructor with an empty body. The abstract EventChanceModifierRecord and the generic EventChanceModifierStore declare it as protected. The sealed stores declare it as public. None of them has any other constructor, so the compiler would generate the same default constructor anyway. For a sealed class that default is public. For an abstract class it is protected. Dropping the declarations therefore keeps both the accessibility and the behaviour as they are. Serialization through [Serializable] and Unity, and the reflection-style creation that CreateHelper<T> probably performs, still find a public or protected parameterless constructor. Field initialisers such as _eventChanceModifiers = AnarchyArrayUtility.EmptyFloatArray still run as part of the implicit constructor.

The one thing I check is that no class keeps another constructor overload. If it did, the implicit default would disappear and the removal would break callers. No such overload appears on any of these types. I apply the same cleanup to the same pattern elsewhere: WeatherRecordStore, and the AnarchyCBShowInterstitial MonoBehaviour, whose empty public constructor is equally redundant. The code needs no other changes. A test only needs to confirm that each store's Create still returns a usable instance and that a fresh record still starts with an empty modifier array.